The post and reply text boxes in the desktop client each hardcode their own 5000-character limit. If the allowed post body length changes elsewhere, these boxes drift out of step. They should all follow one shared definition of the maximum post body length, so the client and the rest of the system agree.

Today the draft editor and the reply box in MainWindow each build a TextBox with MaxLength = 5000. The New Post composer in the other partial builds its TextBox the same way. The number is written out separately each time. Nothing ties it to whatever limit the rest of the app enforces on a post body, so a change in one place silently leaves the others stale. A user could then type text the backend rejects, or be cut off below what it allows. I want every composer to read the limit from a single named value, IdentityLimits.PostBodyMaximum. I'm reusing an existing limits holder rather than adding a local constant in MainWindow, so that validation code can probably share it too.

I'll update the draft editor, the reply box and the New Post composer together. Other TextBoxes with the same literal are probably worth a search, and any server-side check should probably use the same value. A test should pin PostBodyMaximum to the intended length. Ideally it should also check that a composer's MaxLength equals PostBodyMaximum, so no box hardcodes its own number again.